When a player turns the surface impact volume or the world environment volume down to zero in their settings, bullet impact sounds still play at full volume. A zero setting should silence impacts. Players who mute these channels expect silence.

Right now the impact sound path in PhysicalBullet reads surfaceImpactVol and worldEnvVol from EconomyManager.Profile, falling back to 1 when there is no profile. It then treats any value at or below 0.001 as a zero-initialised profile and resets it to 1. That guard was meant to keep a corrupt zero from silencing impacts, but it can't tell a corrupt zero from a deliberate mute. So a player who drags either slider to zero gets full-volume impacts, which is the opposite of what they asked for.

I'm keeping the 0.001 threshold and snapping near-zero values to 0 rather than to 1. That way tiny float leftovers from a slider still count as muted. The missing-profile fallback of 1 stays as it is, and the product is still clamped with Mathf.Clamp01. I could drop the guard entirely, but snapping keeps the intent explicit. A genuinely zero-initialised profile will now be silent, so it's probably worth checking that profile creation writes sensible defaults. A test should pin down three cases: either bus at 0 or 0.0005 gives an occlusion of 0, normal values still multiply, and a null profile still gives 1.